The crop-change handling on the plot screen no longer builds. The crop entry's parent view is now typed more generally than a plot view, so the code can no longer read the plot's crop kind or its description name from it. That code clears the crop, shows the data-loss confirmations when switching between tree and arable crops, and reloads the destinations. It should build again and behave exactly as before. That means the same plot-kind checks (landcatch, undersown intercrop, culture, intercrop) and the same confirmation messages naming the plot.

The crop-lookup change handler reads `e.EntityView.ParentView` in four places. When the proposed value is null, it checks `PlotCrop.PVPlotKind` for LANDCATCH or INTERCROP_UNDERSOW. It passes `PlotDescription.Name` into the two data-loss warnings, the tree-to-crop one and the crop-to-tree one. After resetting `VarietyId`, it checks `PlotCrop.PVPlotKind` for CULTURE or INTERCROP before building the `LookupCropDestinationFilter`. The parent view's declared type is probably now a shared base or generic parameter rather than `PlotView`, so `PlotCrop` and `PlotDescription` no longer resolve. The same reshaping shows up elsewhere: `ActionSupportUIHelper.LoadActionData` now needs explicit type arguments for the plot entity, `PlotView` and `InputPlotModule`.

I could fix this in three ways. I could lift `PlotCrop` and `PlotDescription` onto the general parent type, but that pushes plot-only concepts into a type meant to be shared. I could make the crop view generic over its parent, but that spreads to every place the crop view is built. The smallest fix that keeps the meaning is to cast the parent to `PlotView` where these members are read. In this handler the crop entry always sits under a plot, so a direct cast is right rather than `as`. If that assumption ever breaks, it fails loudly instead of quietly skipping the kind checks. Pulling the cast into a local would read better. For now I keep each expression in place so the logic stays identical to today, and only the type changes.

As for edge cases, a null parent would throw before and still throws. The cast adds no new null path. The conditions keep their exact kinds and order, and the message keys and arguments are unchanged. Each condition can evaluate the cast twice, which is harmless. I should still check other handlers in this module that read plot-only members through `ParentView`, because they will probably need the same treatment.

A test should pin down four behaviours. A null proposed crop on a LANDCATCH or INTERCROP_UNDERSOW plot goes down the cutting/creation-right branch. Switching from a TREE to a CROP attachment shows "PlantedGrapeDataLossWarning" with the plot's description name. Switching from a CROP to a TREE attachment shows "OtherCropDataLossWarning" with that name, and declining cancels the value. A new crop on a CULTURE or INTERCROP plot builds the destination filter, while other kinds skip it.